When exporting to Excel on a machine without Excel installed, the app crashes with a COM error instead of showing the friendly "please check that Excel is installed" message. Also, when the export fails partway, an orphaned Excel process stays running. Both should be handled cleanly.

Right now the export creates the Excel object with `new ApplicationClass()` and then checks `excel == null` to warn the user. A COM constructor never returns null, though. When Excel is missing it throws a `COMException`, so the friendly message is unreachable. I'll wrap the construction in a try/catch for `COMException` and leave `excel` null, so the existing null check and message box do their job. I'm catching only `COMException`, not everything, so unrelated failures aren't disguised as "Excel not installed". That type probably needs `System.Runtime.InteropServices` imported; I'll check the usings.

In the general `catch (Exception ex)` around the export work, the method shows the error and returns false. The Excel instance it started is never released, so EXCEL.EXE lingers. Calling `Quit` after a failure isn't reliable. Instead I'll take `excel.Hwnd`, resolve the owning process id through `GetWindowThreadProcessId`, and kill that process. That function needs a `user32` P/Invoke declaration in this class, which I still have to confirm or add. `GetProcessById` can throw if the process is already gone, which is worth keeping in mind.

A test should pin down two things. With Excel absent, the message box appears and nothing throws. With a forced mid-export exception, no Excel process is left behind.